The string-equality logic in the User and Role entity Equals methods is duplicated inline, with null values treated as empty strings at each call site. This null-tolerant comparison should be centralized and shared, so both entities compare string fields the same way and stay consistent.

Right now User.Equals compares username, user_pwd, user_email and remark by coalescing each side to string.Empty and testing with !=. Role.Equals does the same for remark. The pattern is repeated by hand, so it is verbose and easy to get subtly wrong in future entities. I want a single helper, CompareString in SerializationHelper under VALLATO.Global.Utilities, that both entities call. That means adding the using directive to each file and negating the helper's result wherever a mismatch should return false.

The key requirement is that the helper keeps today's semantics. Null and empty must be treated as equal, and everything else must compare ordinally and case-sensitively, as != does now. I still need to check that the helper does exactly that, and not, for example, a trim or case-insensitive match. Role.role_name keeps its plain != comparison, so null versus empty still differs there. A test should pin down null-versus-empty equality, case differences, and one mismatch on each field.